The row number in H06340_T_2_5_7 is assigned using H06340_T_2_4_7, a different condition from the one that governs the row data written just above. The number and the row can disagree. The row number should follow the same condition as the row it labels.

Right now the block writes per-line values such as the month count into H06340_T_2_8_ plus an offset derived from _line. Afterward, H06340_T_2_5_7 gets ++_line only when H06340_T_2_4_7 is nonzero, and 0 otherwise. The comment admits the row number is gated on H06340_T_2_4_7, not on the condition used just above, so the two can diverge. A row can then be filled but unnumbered, or numbered while empty. It also advances _line out of step with the rows that are actually written, which probably shifts the offset for later lines.

The fix is to gate the number on H06340_T_3_1_1, the condition driving the block above, and to update the comment to say the two agree. I am changing only the test field and leaving the increment and the 0 fallback as they are. A test should pin down both mismatch cases. When H06340_T_3_1_1 is nonzero and H06340_T_2_4_7 is zero, the row should get the next number. In the reverse case it should get 0 and _line should stay unchanged.